The conditional-formatting rule class no longer compiles cleanly: its `Shared.ListEventHandler` and `Shared.ListEventArgs` references bind to the spreadsheet's own `Shared` namespace, not the library-wide one. It should build again, and keep capping a rule at three formulas.

`CfRule` lives in DocumentFormat.OpenXml.Lite.SpreadsheetML.Excel.WorksheetElements. It wires `Formula.Changing` to `Formula_Changing`, which cancels the change once `Formula.Count == 3`. Both the handler type and the event-args type are written with a bare `Shared.` prefix. C# resolves that first segment by walking outward through the enclosing namespaces. Since DocumentFormat.OpenXml.Lite.SpreadsheetML.Excel.Shared exists (the spreadsheet tests import it), `Shared` lands there and not on DocumentFormat.OpenXml.Lite.Shared. That namespace probably has no list event types, so the references fail to resolve.

I could rename the Excel `Shared` namespace, the way the Word one becomes `SharedValues`. But tests and callers import the Excel one by name, so I'd rather fully qualify the two references to DocumentFormat.OpenXml.Lite.Shared. Other bare `Shared.` prefixes under SpreadsheetML probably need the same check. A test should add formulas to a `CfRule` and confirm the list stops growing once it already holds three.